The settings-side test class covers several jobs that need neither views nor the backend, but two of them have no tests: the privacy-policy popup and the intro video. The popup's product name, its info panel toggling and its stored consent are unchecked, as is whether the intro video draws into its image and then opens the right scene. That scene depends on whether a 3D/2D preference has been saved. A regression in either first-run path would go unnoticed, so both need tests, and the class summary should list the jobs it now covers.

The test class already builds small UI hierarchies with its `UI` helper and drives them through `Engine.Frame`, `Engine.Click` and the run helpers. Its summary says it covers jobs 17 and 21 to 25. The `PrivacyPolicy` component and `SimpleUIFrame.Ctrl_MovingCtrl` are probably the code behind jobs 8 and 19. Nothing exercises them, so I am adding tests only and updating the summary to read 8, 17, 19, 21 to 25.

For the privacy policy I build the hierarchy the component probably looks up by path. That means a Panel holding AcceptBtn and PrivateProcyBtn, spelled exactly that way because the lookup presumably uses that string, and an Info object holding BackBtn and a Text nested under Image/Scroll View/Viewport. The text starts with the placeholder "欢迎使用3D隧道赛车". After one frame I expect the product name to replace it, giving "欢迎使用Stair Game". The test also checks the rest of the flow. Info starts hidden. The policy button shows it and BackBtn hides it again. Accept hides the whole popup and stores 1 under `PrivacyPolicy.IsAcceptKey`. The edge case worth pinning is persistence: a second freshly built popup must come up inactive once consent is stored. I could read the key directly instead, but that would not prove the component honours it.

For the intro video I use `Make<SimpleUIFrame.Ctrl_MovingCtrl>()` rather than a scene. I give it a `RawImage` and a `VideoClip` whose length is 1, then call `PlayVideos`. That is why `UnityEngine.Video` has to be imported. After a few frames it should report `IsPlaying` and the image should have a texture, so the video really renders into the UI and does not just start silently.

The branching afterwards is the part most likely to break. I loop over two cases in one test. First, with no `Wait2LoadLobby.IS3DKEY` stored, the end of the clip should load the "L2Choose" scene by name, whose build index in the test engine is -1. Second, after setting the key to 0, it should load by build index 2, which leaves the name empty. Running slightly past the clip length, 1.1 seconds, gives margin without depending on exact frame timing. Checking both name and build index separates loading by name from loading by index.

The loop keeps both cases in one place. It does rely on `GameTest` resetting player prefs between tests, so the key set in the second pass does not leak into other tests. I should confirm that reset before relying on it. Within the test the order is what matters: the unset case runs first, before the key is written.